The ruler on the diagrams lays out its length labels, but the beam view can't say how much room those labels need. Labels can crowd or clip, especially when the selected marker's label is wider than usual. The ruler needs the label box size before it draws, so it can lay out around it.

The beam view has a `pen` setter and `drawLineMarkers`, which just draws each marker. Nothing reports how big a length label will be. I'll add a measurement that returns a rectangle for the widest likely label. The sample is a signed run of eights, sized by the notation's significant figures with a floor of three, plus an exponent and "mm". The selected marker's own value-and-units string replaces the sample when it is longer. Height is `labelHeight`, or 12 when that is not positive. Width comes from the SVG normal-font measure service. When that service is null, I fall back to a per-character estimate, because some environments probably don't install it.

A null controller or null selected marker must leave the sample unchanged. A test should fix those two cases, plus the significant-figures floor, the fallback width, and that height equals the font size used. The ruler's layout now takes the diagrams controller, which gains a `direction`. That call site still needs a check.